When the SMTP server can't be reached, TestConnectToSmtp throws an exception to its caller instead of answering false. A connection test should report failure: log the error the way other failures in it are logged, and return false.

Right now the TcpClient is built inside the using statement's header, which comes before the try block that handles the rest of the exchange. When the server is down or the port is closed, the constructor throws. That exception skips the method's error logging and escapes to the caller, even though the method is meant to answer true or false. My fix is to build the TcpClient in its own try. On failure I log through cErr.SaveErrLog with the same message layout the method probably uses elsewhere, then return false. After that I hand the existing client to using (smtp), so it is still disposed and the body stays as it is. Wrapping the whole using block in one outer try would also work, but it would change more code and blur which failure is which.

SMPTSend is still empty at this point, so the log entry carries only the exception message and the method tag. A test should start a connection attempt against a listener that has been stopped, on the same port, and check that it returns false rather than throwing.